The progress-bar percentage code here, and similar code elsewhere, has casts that do nothing. Both operands are cast to float when one is enough, and a switch casts a value to the type it probably already has. This clutter should go, and the displayed bar widths must stay exactly the same.

Both progress-bar branches compute pct by casting data.value and tableData.functionValue to float before dividing. They then scale by 100 and cap the bar at _progressSizeX when pct reaches 100. In C#, one float operand is enough to make the division floating-point. I keep the cast on functionValue and drop the one on data.value. That way the division stays floating-point whether data.value is an int or already a float, which I believe it probably is, and integer truncation can't come back. Casting the divisor is the stable choice because it doesn't depend on the numerator's type.

The same pattern appears in other progress calculations, such as pointRatio with buyPoint. There, switch statements cast rewardItem to ItemType, which is probably already its declared type. I'm cleaning those the same way so the codebase stays consistent.

A test should pin the widths the comments describe: 300 of 1000 on a 200-wide bar gives 60, and any value at or above the target caps at full width. Both should be identical before and after the cleanup. The zero-divisor behaviour is also unchanged.